When a plan presentation is made from the ribbon, there is no way to pick which drawing rule the new plan uses. Only the feature-query sub-tool has its ribbon control registered, not the drawing-rule one. A new plan should take the default "Plan" rule unless the user picks another rule in the ribbon. This should also hold after save and reopen. Two related flows also need to be pinned down. A query on a chosen task should take that task's results into the plan. A cross-section's end box should show and accept metres.

Today the application's registration code registers the ribbon control for the presentation tools' feature-query sub-tool with the ToolManager, and nothing for the drawing-rule sub-tool. So when the plan presentation tool opens its drawing-rule step, there is probably no ribbon control to pick a rule with, and the user can't change what the plan uses. The fix on that side is small: register the drawing-rule options control next to the feature-query one, and update the comment above them to name both sub-tools. Whether that control lists the rule files from the user drawing-rule folder correctly still needs a look when I write it. The tests I'm adding will drive it through its combo box.

I want tests that go through the ribbon the way a user would, not tests that call serializers directly. They should save and reopen the model each time, so the stored task definition is what I check. For the drawing rule, I'll write two rule files, "Plan.xml" and "Sea chart.xml", into the "2DPlan" subfolder of BeldalioConfiguration.GetUserDrawingRuleFolder(), then loop twice. The first pass chooses nothing and expects "Plan". The second sets the combo to "Sea chart" and expects that name in DrawingRuleRelativeName. The files go into a user folder, so I delete them in a finally block so later tests and runs don't see them. Reading back uses the last PLAN_PRESENTATION task, because the second pass adds a second plan to the same model.

Pressing Selection in the feature-query control is shared by all three tests, so it becomes a helper. The control is a CheckBox, and I invoke Control's protected OnClick through reflection to fire the real click path. The helper returns the control's single Label text, so a test can check what the query reports. Choosing a feature by id needs the Feature helper from the presentation-tools tests, which is private today. I'll make it internal rather than copy it.

For the chosen-task case, I choose the "Survey" task, start the plan tool and press Selection. The label should read "3 features", and after confirming and reopening, the plan's SourceSelection.ChoosenTaskDefinitionIds should be exactly 12. This pins down that the plan refers to the chosen task itself rather than a flattened list of its features. If the label wording or count changes, the test will say so plainly.

For the cross-section, I choose feature 200, start the cross-section tool, open SelectBaseLineTool and choose feature 100. The EndCombobox should then read "40". Typing "30" and confirming should store End as 30 once reopened. The box shows metres and the stored value uses the same unit, with no scaling either way. I find the combo by its name on the last ribbon tab, because that is where the active tool's options appear in these tests.

The edge cases I care about are the default when no rule is chosen, and the value staying after save and reopen. I also need to check that the two loop passes don't interfere with each other's selection. Re-choosing feature 100 at the top of each pass covers that.